The petal-material setup in `initPetals.InitPetals` is hard to follow. It copies the array into a local, uses manual index counters and `while`/`for` loops, and has meaningless names like `num`, `num2`, `array2` and `renderer2`. It should read like ordinary idiomatic C#, and assign materials exactly as it does now.

`InitPetals` walks `petalsR` with an indexed `for` over a local copy of the array. For each petal renderer it collects `GetComponentsInChildren<Renderer>(true)`, and a `while` loop then gives every child the material `myMaterials[num]`. `num` is bumped once per petal, so each petal and all its children, inactive ones included, share one material per petal index. The behaviour is fine. The problem is the noise: casts to `System.Array` and `Component`, a spare local copy, and counters named `num`/`num2`/`num3` that hide the intent.

I'll replace both loops with `foreach` and keep one explicit `petal` counter for the material index. Only the array is read, never reassigned, so `foreach` fits. The loop in `petals.Go` and the loops in `createTunnel` and `openNode` are getting the same tidy-up, so the style stays consistent. A regression check should pin down that petal i's renderers, inactive children included, get `myMaterials[i]`. It should also confirm that a `myMaterials` shorter than `petalsR` still throws as it does now.